Virtual grids in the Revit extension have several problems. A diffuser elevation entered by the user is treated as an absolute Z. It should be measured from the space's level, so the inside-the-space check fails on any level that is not at zero. When a stored grid is read back, its group ID, its group-to-group binding and its locked-group extended info are not kept on the editing object. The cleanup of stale group IDs checks the wrong element collection. As a result, editing an existing grid loses its settings and can drop valid group IDs.

When the diffuser elevation changes, the current code builds the test point with `diffElValue` as its raw Z. It then asks `SpatialElementUtils.IsPointInSpatialElement` whether that point lies inside `_spatialElement`. Users enter the elevation relative to the level, so on any upper floor the point sits near zero and falls outside the space. The new value is then rejected. I want to look up the level with `_vGrid.GetLevelFromSpace(basePoint)` and convert its elevation through `Document.GetElevationByProjectSurveyPoint`. The check then uses `diffElValue` plus that offset. If no level is found, the offset stays 0, which matches today's behaviour. `_gridInfo.Diffuser_Elevation` still stores the relative value and not the summed one, because other code probably reads it as relative.

Other code could stay inconsistent with this choice. The new comment will say "survey-based elevation", so I am using the project survey point conversion and not the raw `Level.Elevation`. I still need to check that wherever the diffuser's final Z is computed, the same reference is used. Otherwise the containment test and the actual placement would disagree.

The loading path reads `GroupID`, the binding and the `LockedGroupExtendInfo` from the entity. Today the group ID and binding go only onto `_vGrid`, and the deserialized `lgi` is thrown away. I will set `_vGridID` from `groupID`, copy the binding into `this.Binding`, and assign `ExtendedInfo` only when deserialization returns a non-null result. That way a malformed payload does not overwrite the existing info with null, and the existing catch still absorbs exceptions.

In the group-ID cleanup, the reverse loop removes IDs that have no matching element. It currently checks against `vgGroupElements`, but the list it should compare with is `synchronizedList`. I need to confirm that `synchronizedList` is populated at that point. Tests should cover four things. First, an elevation check on a level above zero accepts values inside the space and rejects values above it. Second, a reloaded grid exposes the same group ID, binding and extended info. Third, a corrupt extended-info string leaves `ExtendedInfo` untouched. Fourth, group IDs present in `synchronizedList` survive the cleanup while IDs absent from it are removed.